The recent-file loading code stores the `UseOtherAppRecentFileList` setting in a local named `isOtherApp`. That name suggests the current entry belongs to another app, which makes the filter condition easy to misread. The local should be renamed to say what it holds, with behaviour left unchanged.

The loader clears the recent list and reads `FrameSite.UseOtherAppRecentFileList` into `isOtherApp`. It then loops over the entries. When that flag is false and an entry's `AppName` differs from `PathManager.AppName`, it adds the entry as-is and continues, which fits the comment about keeping other apps' entries unchecked. Because the local is named `isOtherApp`, the test reads as "not another app and a different app name", which seems to contradict itself. Really the local is a setting: whether the shared list is in use. Renaming it `useOtherAppList` makes the test read as written.

This is only a name change, so nothing behaves differently and no new test is needed. Existing tests should still pass. A matching pass elsewhere renames a vague `str` to `symbol` in the recent-symbol code. Other places that use this setting may have similarly misleading locals and are worth a look.